Several warehouse report controllers, including this one, keep the incoming search settings in a local variable misspelled `flter`. The typo appears throughout the filtering code: the OrderID, OrderDetailID, Channel, IMEI, SerialNumber and BoxName branches, the PaymentType branch in this controller, and the DeviceStatus check. It makes the code harder to read and to search. Anyone grepping for "filter" misses these spots. Please use the correctly spelled name consistently in every affected controller. Filtering behaviour, request fields and responses must stay exactly as they are today.

Today this action builds a `FilterData` object named `flter` and fills its `SearchFilter`, `SearchText` and `DeviceStatus` from the dynamic `obj`. The combined report rows go into `response`. An if/else chain on `flter.SearchFilter` then narrows `response` by exactly one criterion: OrderID or OrderDetailID through `Convert.ToInt32`, Channel and PaymentType as case-insensitive equality, IMEI and SerialNumber against either the inspected or the quoted value, and BoxName as a substring. Finally, a non-empty `DeviceStatus` filters on `OrderDetailStatus`.

Nothing here is functionally broken. The problem is the name itself. `flter` is a typo for the obvious word, and the same typo has been copied into several sibling controllers: the variance report, another report built on `blSelsaNor_Warehouse`, and the device status report. Every one of them repeats the same chain. Searching for "filter" skips all these uses, and readers stumble over it. I'll rename the local to `filter`, which also matches the `FilterData` type it holds.

The duplication across controllers suggests pulling the chain into a shared helper. I'm not doing that here. The branches differ between controllers: this one has PaymentType and matches IMEI against two fields, while another has DeviceModel and matches a single `IMEI` field. A helper would be a behavioural refactor that needs its own review. A pure rename carries essentially no risk and keeps the scope clear. Existing quirks, such as `Convert.ToInt32` running once per row and throwing on non-numeric text, or `ToLower` on a null value, are separate issues. I'm leaving them for their own change and not folding them in quietly.

The points to check are simple ones. `filter` is not a C# keyword, so it is a valid identifier. The lambdas all use `x` as their parameter, so nothing inside them shadows the new name. They capture the local the same way as before. Member access on the dynamic `obj` (`SearchFilter`, `SearchText`, `DeviceStatus`) is by property name and is unaffected by what the local is called. I still need to confirm that no other local, parameter or field named `filter` already exists in the same scope in any of the touched methods. If one does, the compiler will report a conflict or the code will silently bind to the wrong symbol. The existing comments describe behaviour, not the variable name, so they can stay.

Beyond this file, the same rename applies to each controller that declares `flter`, which are the ones I've listed. Because it is a method-local, nothing outside each method can reference it. A project-wide search for `flter` afterwards should come back empty, and a build confirms nothing was missed.

Since behaviour must not change, the useful tests pin down the current filtering, run before and after:
- OrderID selects only matching rows.
- Channel matches regardless of case.
- IMEI matches on either the quoted or the inspected value.
- BoxName accepts a partial, case-sensitive substring.
- An unrecognised SearchFilter leaves the list unfiltered.
- An empty DeviceStatus skips the status filter, while a non-empty one keeps only rows with that `OrderDetailStatus`.